Several spots in this node class use names that make the code hard to read. The `Users.OnCreated` and `Users.OnChanged` handlers call their form parameter `position`, even though it is a `TeammatesList` or `AccountsList` form. The form-showing helper calls its two promise variables `P` and `Q`. Three `ShowForm` callbacks, for the measurement-units dialog, the document form and the options menu, keep the result of `form.Initialize` in a variable called `F`. Rename these so each name says what the value is. Behaviour must not change.

The class registers handlers on `Root.Root.Data.Users` events. In `OnCreated` and `OnChanged`, it passes lambdas to `ExecuteOnFormIfExists<TeammatesList>` and `ExecuteOnFormIfExists<AccountsList>`. The lambda parameter in those calls is named `position`, but it is a form. It gets `UpdateUserData` or `UpdateAccountData` called on it with `userInfo.id`. The name looks left over from a nearby handler that really does deal with positions, and it misleads anyone reading these handlers. I'll use a short `f` for form. That fits a one-line lambda, and these are the only lambdas I'm touching in that area.

The form-showing method builds a small promise chain. It makes a `Deferred`, treats it as an `IPromise` (optionally chaining `onInitPromise(newForm)` with `Then`), attaches `Done(ShowAfterInitialization)` and a `Fail` that destroys `newForm.gameObject`, then resolves the deferred. The two variables are named `P` and `Q`, which says nothing about them. I'll name the `Deferred` `start`, since resolving it kicks off the chain. I'll name the promise `initialization`, since it stands for the form's init step, which showing waits on. Another option is to drop the deferred and build the chain some other way, but that would change when things run. Today `ShowAfterInitialization` is only attached before `start.Resolve()`. I want names only, so the order of creating, chaining, attaching handlers and resolving stays exactly as it is.

The three `ShowForm` callbacks store `form.Initialize(...)` in `F`. In the measurement-units dialog, the callback also gets `onOKRaw` through an `out` parameter, wires `Done` and `Always` onto it, and returns `F`. In the `Document` callback, it returns `F` with two `Done` continuations that push the selected products and `IsPdfBusy` into the form. In the `OptionsMenu` callback, it attaches one `Done` to `F` for `DocumentAndSelectedProductsChanged`, then returns `F.Done(...)`, which sets `OptionsMenuOpenedState`. Naming all of these `initialization` matches the helper's own variable. That makes it clear the value returned from the callback is the same thing the helper chains onto as `onInitPromise`.

One scope point I need to check: inside a lambda, a local called `initialization` could clash with a local or parameter of the same name in the outer method. C# rejects a local that reuses the name of an enclosing local or parameter. The helper's `initialization` lives in a different method, so it doesn't clash. But the outer methods of the three callbacks need a quick look to confirm none of them declares that name. The `out var onOKRaw` declaration stays as it is. In the options menu, the separate `Done` call and the returned `Done` call must both still hang off the same promise object, so I'll keep them as two statements rather than merging them.

Nothing outside these method bodies refers to these locals or lambda parameters. So no other file or signature needs to change, and the public surface of the class stays the same.

Since this is a pure rename, the tests I care about are about behaviour. A form shown with an init callback is shown only after that callback's promise resolves. If the init promise fails, the form's game object is destroyed and the form is never shown. The document and options forms still get their selected-products updates, and `OptionsMenuOpenedState` becomes true once initialization completes. The user events should still refresh both the teammates and accounts lists for the given id. The compiler does most of the checking here, and existing behaviour tests should pass unchanged.